The dialogue breaks in three cases. A locale with no Ink file assigned should log the "not assigned" error and start no dialogue. A speaker name set by the Ink name function is wiped before it appears. A story with more choices than buttons crashes. It should log the error, show the choices that fit, and keep the first one selected.

Three defects share this area. First, when the locale's Ink asset is null, the "Ink файл для выбранного языка не назначен!" error probably does get logged. But the closing `Debug.Log("Выбран Ink-файл: " + inkJSON.name)` then dereferences null. I'll guard that log so it prints "не назначен" instead. Then I'll test with the "kk" locale and `inkJSON_kz` set to null, and assert that the error text is logged and no "text:" line appears.

Second, in `DialogueManager`, `uiManager.SetNameText("")` runs after `currentStory.Continue()` and the empty-line skip. Anything the story sets while continuing, probably the bound name function, is erased before tags are read. Clearing before `Continue()` keeps the reset for ordinary lines and lets the function's value survive. A test should show "name: Голос" right above "Все в класс, звонок!".

Third, `DisplayChoices` logs "Недостаточно кнопок выбора!" but keeps indexing `choices` and `choicesText` past their length. I'll stop the loop once `index` reaches `choices.Length` rather than growing the button arrays, because the scene has a fixed set of buttons. The test story with five choices should render exactly four, log "Нужно 5", and leave `Choice0` as the selected object, so selection still lands on an existing button.